Across the test suite, many tests kill a unit by calling ApplyDamage with 1e6f damage inline, and several test classes each keep their own private copy of a helper that does this. Killing a unit in tests should be done one way everywhere, so the idiom isn't repeated file by file.

Right now many tests that need a unit dead write out unit.ApplyDamage(1e6f, Vector3.zero, 0, null) themselves. In this file that happens twice: once in a ForEach over the two MovingNetworkBoss bosses, and once for the dragon after its awake animation. Meanwhile IntroTutorialTests and two other mode test classes each declare an identical private static Kill(BaseUnit). The duplication is the whole problem: the magic damage number and argument list live in many places. I'll move one protected static Kill into the shared mode test base class, where ChooseName and Play already live, and delete the private copies.

Here that means passing the method group, bosses.ForEach(Kill), and calling Kill(dragon). The hero-character case becomes a small lambda, because the list holds BaseCharacter, not a unit. A method group also fits where the list holds BaseEnemy, as long as BaseEnemy derives from BaseUnit. The Units tests that use Kill need to reach a Kill too, and I still need to check that their base class provides one. Behaviour doesn't change, so the existing assertions that the mission ends, and that the finish teleport and FinishRaid follow, are enough.